The database reader methods leave MySQL connections open whenever a query throws, because the only close call sits inside the success path and the catch blocks just log "连接失败". Over time this can exhaust connections and make later reads fail. Every reader and updater should release its connection whether or not the query succeeds. The withdrawal timestamp also needs to be a fixed-width, zero-padded year-month-day-hour-minute-second string, so values such as January 11 and November 1 no longer produce the same text.

Right now each method in Read calls OpenConnection, runs its command, and then either closes con at the end of the try block or never closes it at all. If ExecuteNonQuery or the reader throws, control jumps to the catch, which only logs, and con stays open. TixianUpdateData is a clear case: its con.Close() is the last statement in the try. The methods that read data, such as GetYongHuData, CheckDLMode and CheckReviewMode, have no close reachable from the catch either.

I'm adding a finally block with con?.Close() to every method, instead of adding close calls to each catch. That puts the cleanup in one place and covers any exit path. I'm using the null-conditional because OpenConnection may throw before con is assigned. Close on an already-closed MySqlConnection should be harmless, so the first method can keep an explicit con.Close() before it calls GetAlipayData. That method probably opens the connection again, so the outer connection should be shut first, and the finally then closes whatever con is left. Since con is a shared field, I still need to check whether a nested call reassigns it. I'm choosing not to rewrite these methods with using blocks, because con and cmd are class fields that other code may rely on.

The timestamp uses {0:D} for every part, which gives no padding. For example, 2024-1-11 and 2024-11-1 both format as "2024111…", so the value can't be parsed reliably. Switching to D4 for the year and D2 for the rest gives a fixed-length string. A test should check that a date like 2024-01-05 03:04:09 formats to "20240105030409". It should also check that con's state is Closed after a forced query failure in each method.